The generated track mesh has two problems. First, the vertical bumpiness jitter only ever pushes vertices down or leaves them in place, never up. This happens both in the main loop and in the closing section, so the surface sits biased below its intended shape. Second, checkpoints that are created fresh during generation never get a distance-along-track value; only reused checkpoints do. The jitter should be symmetric, and every checkpoint should know its track distance as soon as it is built.

In the vertex loops, `jit` combines a horizontal term using `Random.Range(-1f,1f)` with a vertical term using `Random.Range(-1,1)`. Because of the integer arguments, Unity's integer overload is chosen, and its upper bound is exclusive, so the result is only -1 or 0. The existing comment even says the vertical offset is never positive. The same expression appears again in the closing section with `right2`/`up2`. I'll switch both vertical calls to the float overload so they match the horizontal term and give a continuous, symmetric spread in [-1, 1] times `bumpyness.y`. Flipping the integer range to (-1, 2) would stay discrete with only three steps, which doesn't fit how the horizontal jitter already behaves.

In the checkpoint code, `cpp.distOnTrack = allPathLength[check[1]]` sits in an else branch, so it only runs when an existing Checkpoint is reused. A checkpoint added through `AddComponent<Checkpoint>()` keeps its default value. The fix is to assign the value unconditionally after the if, so new and reused checkpoints are handled the same way. Anything that orders or measures progress by `distOnTrack` probably depends on this, and I should check its consumers for code that worked around the default.

A test should generate a track with a nonzero `bumpyness.y` and check that some vertices are offset above the unjittered position. It should also confirm that every freshly created checkpoint's `distOnTrack` equals `allPathLength` at its index. A similar off-by-one, an inclusive loop bound, is being fixed in the scatter code alongside this change.